The code-folding strategy for the PLC text editor, MingFolding, lives in a namespace named ELSAREL.LorsaTix.NewFolder1.ICSharpCode. That is a leftover placeholder name that says nothing about what the code does. Give it a meaningful namespace that reflects its folding purpose, and keep the editor wired to the same folding behaviour, so the codebase is easier to navigate and maintain.

Right now this form imports ELSAREL.LorsaTix.NewFolder1.ICSharpCode. When it sets up mTextEditorControl, it assigns the folding strategy through the fully qualified name ELSAREL.LorsaTix.NewFolder1.ICSharpCode.MingFolding. The namespace reads like a default folder name and adds nothing. The "ICSharpCode" part is also misleading, because it looks like the third-party ICSharpCode.TextEditor library. I'm moving MingFolding into ELSAREL.LorsaTix.Folding. The class body and its IFoldingStrategy implementation stay as they are, so this is purely a rename with no change in behaviour.

In this file, both the using directive and the fully qualified construction have to point to the new namespace. I could drop the qualification and rely on the using, but keeping the full name avoids any ambiguity with other folding types. Other files that reference the old namespace probably need the same update. I'll search the project for NewFolder1 so no stale using directive breaks the build. The build compiling cleanly is the main check, and a smoke test should confirm that folding still appears in the editor.